After a Bluetooth scan ends, the main window's header keeps showing the scan's time left instead of the location. It is stale until something else happens to repaint it. The header should go back to showing the location as soon as the scan has finished.

In the periodic header update, I set the new hoo count, the rate and Text2. Text2 is the comms status when currentList is 1 and Settings.Location otherwise. I only call header.Invalidate while BluetoothScan.IsScanning is true, because the time left is drawn on each paint. Once the scan stops, the header is no longer invalidated, so the last frame with the countdown stays on screen. The location does not come back until an unrelated repaint happens. Just setting Text2 probably does not repaint the header by itself.

The fix is to remember the previous scanning state in a field and invalidate once more on the first update after scanning stops. I could invalidate on every tick, but that repaints needlessly when idle. A check that invalidates while scanning or on the tick just after it is cheap. I update the field after the check, so the extra invalidate happens exactly once.

A test would stop a scan and check that the header is invalidated on the next update and not on the one after.